The splash window misbehaves in three ways. On a monitor whose usable area does not start at zero, such as a secondary screen or one with the taskbar at the top or left, it is pushed to the wrong place. Clicking close during the fade-in can undo the fade-out. Server queries keep running while ARMA 2 is being played. All three should behave correctly.

The visibility check at load uses `Screen.FromControl(this)` and already clamps the bottom edge against `monitor.WorkingArea.Bottom`, but the top and left only stop the form going below zero. On a monitor to the left of the primary one, where X is legitimately negative, it yanks the window onto the primary screen. It also leaves the window under a top or left taskbar. I clamp to `WorkingArea.Top` and `WorkingArea.Left` instead, which matches how the other edges are treated. A test should place the form at negative coordinates on a secondary monitor and check that it stays there.

For closing, `button3_Click` only enables `timerOut`. If `timerIn` is still ticking, the two fight over `Opacity`, so I disable `timerIn` first. The fade-out tick also disables `timerIn` when opacity reaches zero, when it should stop `timerOut`. Otherwise the out-timer keeps firing on a closed form. For the query loop, the hold-off condition only checks `Launcher.ProcessExists("ARMA")`. I add an `"ARMA2"` check beside it. It is probably worth confirming whether `ProcessExists` matches names exactly, since an exact match would explain why ARMA 2 is missed.